When the player is looking at the chart of the grand prix they have entered, there is no way to jump straight to its next round. They have to navigate elsewhere to start it. Once that round is due, a key press on the chart should open the race ready page for it. Departing from that page should then carry the player off to the race.

In the grounds' key handling, state_ 2 is probably the chart view. The branches there dispose the chart and change state, or react to soft labels such as 25. Nothing reacts to the entered grand prix, which save_.ints[23] holds as an index into entryData_, or -1 when there is none. I'm adding a branch guarded by state_ == 2, ints[23] != -1 and a pulse of key 1048576. It looks up the entry and checks whether its next circuit is due, meaning the interval in circuits_[nextCircuit_][4] is no more than the time elapsed since lastRaceTime_. If it is due, it writes the entry's id_ into ints[24], which the race ready page reads, and pushes a SubForm of TYPE_RACE_READY.

I'm reusing the existing race ready SubForm rather than building a new flow here. On the SubForm side, when type_ 20 finishes it calls frmGame_.TransportMode(). A test should check that nothing happens before the round is due, that nothing happens with no entry, and that after the round is due ints[24] matches the entry.